The mask renderers no longer build, because the drawing-area method that maps a screen position to input-relative coordinates has renamed its parameters. The polygon mask renderer must be brought back in line with that signature without changing which vertices it keeps or drops.

PolygonMaskRenderer truncates each vertex to int and calls drawingArea.GetInputRelativeCoord with the named arguments allowAreaCoordsOutOfBounds: false and allowHardwareCoord: false. If succses comes back false it drops the vertex instead of clamping it. The method's parameters are now called fit and useCameraTransform, so these named arguments no longer compile. RectangleMaskRenderer needs the same fix in both of its corner lookups.

I will map allowAreaCoordsOutOfBounds: false to fit: true and allowHardwareCoord: false to useCameraTransform: false. This assumes that "fit" means staying within the area bounds, which is the same restriction as before, and that "camera transform" is the new name for the hardware-coordinate path. Both readings are inferences, so I still need to check the new method's documentation to confirm the semantics really match. I could pass the arguments by position instead, but keeping them named leaves the intent readable. A test should cover three cases: a vertex inside the area maps to the same relative point as before, a vertex outside is still dropped, and the int truncation is unchanged.